The step-line chart hangs the application when its go point is set to zero. The chart only handles daily data. With a zero go point it never finishes drawing. The chart should simply not draw in that case, just as it already skips drawing for a zero withdraw point or interval.

ReadyToDraw currently requires the base conditions plus several checks. Both configs must be non-null. StepLineConfig.Use must be set. WithdrawPoint and Interval must each be greater than 0.0. The chart config must be Visible, and the data type must be EnumStockDataType.Day. The existing comment explains the reason for the interval check: a zero interval leaves stepPoint unchanged, so the step loops in DrawChart never end. GoPoint probably feeds stepPoint the same way. A zero go point would then stall the loop as well, and nothing here stops it.

The simplest fix is to require GoPoint > 0.0 alongside the other positive checks in the same guard, and to update the comment to match. I could instead add a loop-exit guard inside DrawChart. But refusing to draw keeps one gate and matches how the withdraw point and interval are already handled. I still need to check how DrawChart uses GoPoint, to confirm that a zero value is really the stalling case. Negative go points are also rejected under this guard. A test should confirm that ReadyToDraw returns false for GoPoint of 0 and true when all values are positive.